Two rules on manager approvals and user management need to hold and be covered by tests. Wrong guesses at a manager approval should lead to a lock that the cashier cannot undo by entering their own password. Once locked, even the correct manager password is refused. Separately, a user who may manage users but lacks the administrator right must not be able to change or delete an administrator account.

YoneticiOnayi returns true or false for a user name, password and right. The existing server test checks one successful approval by "admin" and a failing Iptal on a missing receipt. The guess budget is never exercised. I want the test to confirm that a correct password for an account that lacks FisIptal, here the cashier "ayse" with "5678", returns false without refilling the budget. So I make four wrong admin guesses, then the cashier attempt, then one more wrong guess, all returning false. After that, the real admin password must throw IslemHatasi rather than return true. That distinguishes a lock from a plain refusal. By that count the cashier attempt probably does not count as a wrong guess, but it must not reset the counter either. The server side of YoneticiOnayi still needs a look to make sure success by a non-qualifying user leaves the counter alone.

For user management, I create a "yonetmen" holding only Yetki.Kullanicilar through t.Kullanici and look up the admin record from kullanicilar.Liste(). Both Kaydet with the admin's Id, reduced rights and a new password, and Sil on the admin's Id must throw IslemHatasi. I test both because guarding only one path would leave the other open. The existing deletion of id and the session check run after these steps.